The integration tests read pattern-constraint results through positional tuple members such as Item2.Item2. That is hard to read and has needed comments explaining which slot means what. Results from the pattern helpers should be readable by meaning: rectangular and circular counts, circular quantity, and the instance count and span angle. Then tests state their intent directly and cannot quietly check the wrong slot.

Today CountPatternConstraints returns a nested tuple. Callers pull the rectangular count out as Item2.Item2 and the circular count as Item2.Item1, and the circular pattern's quantity sits in Item1.Item1. In this file a comment has to spell out that only the second element of the nested tuple matters. Another test file carries a comment saying Item2 "deconstructs as (circular, linear)". GetCircularPatternInfo has the same problem with Item1 and Item2 for instances and span angle. The cause is that the tuples carry no element names, so every reader has to remember the order.

I'll give the helpers' return tuples named elements, such as counts.rectangular, counts.circular, circular.quantity, instances and spanAngle. Named tuple elements are still plain value tuples, so existing deconstruction, like the (circularConstraints, linearConstraints) pattern, keeps working, and the behaviour stays the same. That avoids a new result type. Every caller across the test files has to be switched to the names, and the explanatory comments can go. The group tuple's third element is better named copyIds than curves. The assertions and expected values stay the same, so the tests still check exactly one rectangular constraint here.